Several problems in the internal barcode label report make it unreliable. Saving the result over an existing file fails instead of replacing it. Page breaks land one row off from the label boundaries. Label numbering is shifted by a row, so cells can be assigned to the wrong label. When a barcode picture cannot be loaded, the message is shown but layout carries on and then fails or misplaces a picture. A picture field whose name cannot be resolved to a file can throw instead of reporting the missing file. These should all behave predictably.

After the save dialog returns OK, the code calls File.Move from resultFileFullName to the chosen name. The dialog lets the user pick an existing file, and File.Move will not overwrite a destination that exists, so the save fails. The overwrite prompt has already been answered by then. I'll delete the target if it exists before moving, and wrap both statements in braces, because the if currently governs only the single move line.

The page break and label-number fixes are the same off-by-one. num_row is computed as if copiedRow.Index were 0-based, and its comment says rows 0 to 14 map to band 1. The rows I'm iterating appear to start at 1, so the last row of each label rolls into the next band. That shifts num_row, and with it the label number that counts row by row. I'll subtract one from the index before taking the modulo and dividing, so rows 1 to 15 give band 1 and 16 to 30 give band 2, and I'll correct the comment to match. By the same reasoning, HPageBreaks.Add(rowDelta, 1) probably puts the break one row too early, cutting the last row of a label onto the wrong page, so I'll pass rowDelta + 1. I still need to confirm in a generated sheet that the break falls exactly between label blocks, including with PAGE_BREAK_ON_VERTICAL at 0, where no break is added.

In the picture-insertion routine, a failed load is only logged through Logger.ShowInfo. Execution then reads sheetTo.Pictures[numberPic], which probably refers to a picture that was never added and so throws or picks up the wrong picture. The comment already says layout should continue. Returning right after the log skips this one cell and lets the rest of the layout go on, which keeps that intent. I'm choosing that over throwing.

For TypeOfField.pic validation, ReportExcel.GetFileName(name) can probably throw on a name it cannot turn into a path. Right now that escapes the check instead of giving the user the "file not found" message. I'll wrap the existence check in a try/catch and show the message whenever result is still false, so a throwing name and a missing file are reported the same way.

Tests should cover:
- saving onto an existing file replaces it;
- with 15 rows per label, row 15 is in band 1 and row 16 in band 2;
- page breaks sit on label boundaries;
- an unloadable picture doesn't abort the report;
- an unresolvable picture field name produces the error message rather than an exception.